The A3500E window's menu has no "Measured Data" entry under Measurement. That leaves users of that model unable to open the measured-data screen from the menu. The entry should appear in its place, after "Measurement" and before "Information", now that its screen can be part of the build.

The A3500E menu list yields its entries in order. The "Measured Data" item under Measurement is commented out. The comment above it explains why: an entry only comes in once its screen type is in the build, because one missing screen type keeps the whole list, and so the window's menu, out of the build. Now that View.A3500E.Measure.MeasView is meant to be buildable, I enable the entry with MenuTypeA3500E.MeasuredData. I keep it in its original slot between the Measurement header and the Information header, so the menu order stays as intended. I am not reordering anything or adding a different view type.

The A3700N menu has the same "Measured Data" line, and it points at the same A3500E MeasView. I enable it too, so the two menus stay in step, and I leave that file's Power Quality Event entry commented. I still need to check that MeasView really compiles in both targets and that MenuTypeA3500E.MeasuredData is handled wherever menu types are dispatched. A test should confirm that the A3500E list contains "Measured Data" right after "Measurement" and that it maps to MeasView.